The file no longer compiles: three of its using directives name CYVETOAplication, Enviroment and MainFrame as if they were namespaces, but they are types. Their members and nested types should stay reachable unqualified, as the rest of the file expects, so the project builds again.

Today the file imports CYVETO.Prizpusobeni.CYVETOAplication, CYVETO.CYVETOFramework.Enviroment and CYVETO.XAMLControls.Agendy.MainFrame with plain using directives. Those names are probably classes, not namespaces, so the compiler rejects them. The code below most likely refers to their static members or nested types without qualification. Another file that imports CYVETOAplication the same way needs the same repair.

I could qualify every use with the class name, but that touches many call sites for no real gain. Switching these three directives to using static keeps the existing unqualified references working, because it brings in static members and nested types. Instance members still need an object, and any name that clashes with another imported namespace will need checking for ambiguity. The other usings here name real namespaces and stay as they are. The test is simply that the project compiles and that references resolve to the same members as intended.